The test setup finds its "template" fixture folder through the app domain's base directory. Under some test runners that folder is not where the test assembly and its copied fixtures live, so setup fails or copies the wrong files. Setup should find the templates next to the test assembly no matter how the tests are launched.

The setup in TestHost first clears the PRIVIVEX.Module_PRIVIVEX state fields. It then builds the template path from AppDomain.CurrentDomain.BaseDirectory plus "template", creates a fresh GUID-named folder under the temp path, and copies every file from the template folder into it. The base directory belongs to the host process. When a runner loads the tests from a shadow-copied or separate location, that directory is probably the runner's own folder, not the folder holding the test output and its "template" folder. Directory.GetFiles then throws or picks up the wrong files.

I'll base the path on Path.GetDirectoryName of GetType(TestHost).Assembly.Location. That ties it to the assembly that actually holds the fixtures. Environment.CurrentDirectory would be no better, because it depends on how the run was started. If shadow copying moves the assembly without its content files, this could still miss, so I still need to check that "template" is copied to the output folder. A test should confirm that the copied folder holds the template files when run from the output directory.